The app tests can select a conversation in Recents, but they never check what the chat page actually receives when it asks the app for that conversation's messages. We want a test that sends a message, selects the conversation, has the page request its messages, and asserts the sent text arrives.

Today the selection test only checks the app's view of things: `ActiveChatId`, the stored `SelectedConv` setting, and the super flag on the conversation. Nothing stands in for the chat page. The page talks to the app through `CefHTMLShim.Request`, which takes a JSON request plus two CefSharp `IJavascriptCallback` arguments. So a test needs a callback object it can hand in and then await. I'll write a small `PageCallback` in the test helpers. It implements `IJavascriptCallback`, reports `CanExecute` true and `IsDisposed` false, and on `ExecuteAsync` puts the first argument into a `TaskCompletionSource`. That is simpler than mocking the interface, and the result can be awaited through `ChatWorld.Soon` like the other async checks.

The test builds the shim over `w.Transport` and `w.Conversations.CefHTMLMessageViewModel`, passing null for the last two arguments. It sends "hello Ann" before the sync, and after selection it issues an `im_messages` request for that conversation. It then asserts the reply string contains the text. Probably only the first callback matters here, so the second gets a throwaway instance. I use `TrySetResult` because a callback that fires twice shouldn't throw. `Post` now appears to live on `CefHTMLMessageViewModel`, so the reply test has to call it there.